Every test that saves an order, slip, note or rule first has to insert that document's auto-number settings by hand. The seeding is repetitive and easy to forget. Tests should get standard numbering from the test database itself. Each test then seeds only what it actually exercises.

Right now SeedGradedOrder calls CustomerOrderTests.AddOrderNumbering before AddStockRow, so the CO numbering is there when the order is inserted. The same kind of seeding is repeated in many tests. Some call PurchasingTests.SeedOrderNumbering. Some call TestDatabase.AddAutoNumber for quotes, templates, bulk slips and fatigue rules. Some insert an AUTO_NUMBER Param row by hand for SUPPORT_NOTES. Because fixture after fixture seeds auto-number rows like these, this probably belongs in the shared test setup rather than in each test. With the numbering already present when the database is created, this per-test call can go, along with its counterparts in the other test files.

I still need to check that the default rows match what these tests expect. The expected numbers include CO000001, CO000002 and SN00001. If the setup inserts the numbering and a test also inserts it, the same Param row could exist twice. That is why every explicit call should be removed rather than some left in place. The tests that assert the generated numbers, such as CO000001 and SN00001, should keep passing unchanged, and that shows the shared numbering is correct.